The Appwarp component's turn-based room listener field carries a misspelled name, `tuneBaseRoom`, which reads poorly and is easy to mistype. Give it a correctly spelled, descriptive name so the connection setup reads clearly, without changing any behaviour.

In Appwarp the field holding the `TurnBasedRoom` instance is called `tuneBaseRoom`. It sits next to `notificationListener`, `roomReqListener` and `zoneRequest`. In the setup inside `Awake` it is passed to `WarpClient.GetInstance().AddTurnBasedRoomRequestListener`. The name looks like a typo of the type name, so anyone searching for "turnBased" misses it. I'll rename it to `turnBasedRoom` to match its type. This is part of a wider naming cleanup that also renames a `BackMoveFoo` coroutine and a list called `l` to `moves` elsewhere.

The field is private by default and its initializer stays the same. The only reference I know of is the registration call in `Awake`, so both the declaration and that call must change together. It is probably worth a quick search for other uses in this class before building. Behaviour does not change, so no new test is needed. The check is that the project compiles and the listener is still registered on connect.